Dodge settings are read from an ini file, and their decimal values come out wrong or fail to load on machines whose system locale uses a comma as the decimal separator. A value such as a height increment of 0.5 may be misread, or parsing may throw. Dodge speed, distance, height, height increment and fall-speed scale should load the same way on every machine, whatever the regional settings, so gameplay tuning does not depend on the player's locale.

For each `DodgeXX` section, the loader reads string values through `iniFile.GetString` and passes them to `Convert.ToDouble` with no format provider. That overload uses the current thread culture. Under a culture such as German or French, the period in "0.5" is not the decimal separator, so the default `HeightInc` and any authored values like "1.5" either throw a `FormatException` or are read as a different number. The ini data is authored with periods, so parsing it through the current culture is the root cause.

My fix is to pass `CultureInfo.InvariantCulture` to every `Convert.ToDouble` call in this block: speed, maxDodgeDistance, maxDodgeHeight, heightInc and fallSpeedScale. That requires a `System.Globalization` using. I am staying with `Convert.ToDouble` plus the provider instead of switching to `float.Parse` or `TryParse`. That keeps behaviour the same for valid input and keeps the change small. Setting the thread culture globally would also work, but it would reach far beyond this loader. The `IsFullScreen` and `Effect` fields go through `Convert.ToInt32`, and since they are plain integers I will leave them alone. Other ini loaders in the project probably have the same pattern and still need a look.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should then load a section with values like "0.5" and "1.5", and assert that the resulting floats equal 0.5f and 1.5f. It should also cover the defaults when keys are missing.